In the fire spit projectile setup, the array holding the prefab's root MonoBehaviours is named `mapComponents`. The name suggests map or lookup data, so readers misread the loop that strips explosion and single-target-impact components. Rename it to say what it holds. Behaviour must not change.

The code takes every MonoBehaviour on the root of FireSpitPrefab and loops over them. It destroys each one that is a ProjectileExplosion or a ProjectileSingleTargetImpact, and the is-test also catches subclasses. The comment above already says that only root-object components are checked. The variable name `mapComponents` goes against that and suggests something about maps. A rename to `rootComponents` makes the name match the comment and the GetComponents call, which takes only the root object, not its children.

This is a rename of a local variable only. The GetComponents call, the type checks, DestroyImmediate and the later GetComponent<ProjectileDamage> lookup all stay the same. The variable is local, so nothing outside this method refers to it, and no other file needs to change. I will rename every use inside the loop so none is left behind. A test only needs to confirm that the prefab still has no explosion or impact component on its root after setup.